The zero-result dialog cannot be hooked up yet, because nothing exposes what it needs. It has to recalculate the current result, reformat it with the current number of decimals, and change the show-on-zero setting. Without that access, the dialog cannot offer recalculation or let users turn it off.

DateSource already hands out shared state such as Decimals through static properties backed by getter functions. The zero-result dialog refers to a few members by names it expects: Calculation, ConvertCalculator and mainFormNAndB. None of them exist, so the dialog has nothing to bind to. I will add them as thin shared read-only properties. Calculation returns GetFormattedNumber() and mainFormNAndB returns GetSettings(). ConvertCalculator returns a small nested Calculator class. Its ConvertCalculator method reformats a FormattedNumber with FormatRounded(Decimals).

I keep the property and the method both named ConvertCalculator because the dialog calls it that way. I am not renaming the dialog's calls. A reformat reads Decimals at call time, so if Decimals changes between calls, the output changes too. Building a fresh Calculator on each property read is cheap, because it holds no state.

On the settings side, UCSettings is gaining DisplayResultWhenZero, a read/write property over the show-zero-result flag, and MainFormSetDefaultValues, which applies the settings to the main screen. A test should cover three things. Reformatting must follow the current Decimals. Calculation must return the same result GetFormattedNumber() gives. Setting DisplayResultWhenZero must be reflected when the setting is read back.